Adding, moving and deleting a device remotely, whether from a script or batch, misbehaves when the diagram editor wizard has added the modules disabled. Placed modules stay disabled instead of being enabled. Removing a two-slot module leaves one of its slots occupied. Remote operations should produce a consistent, usable rack.

In two places the code reads the device object and then decides whether to take the object for modification. Both checks currently run only when `!resObj.Disable`. The block they guard takes the object with GetObjectToModify, which suggests it is where the module gets enabled. So a module that arrives disabled, as every one from the wizard does, never gets switched on, and an already-enabled one is needlessly modified. Inverting the condition to `resObj.Disable` makes the block act on exactly the modules that need it. The removal path calls `rackData.RemoveDevice(mdata,(int)slot)`. That probably clears only the single slot given, which would leave the second slot of a two-slot module still pointing at it. Calling the overload with only `mdata` should probably clear every slot the device holds, but I still need to confirm that overload does this.

The test should add an NX8000 to slot 2 and assert it is enabled. It should then move it to slot 4 and assert that the old object is gone and slots 2 and 3 are both empty. It should also assert that slots 4 and 5 share a GUID and the module there is enabled. Finally it should delete the module and assert that slots 4 and 5 are empty.